The save-data code in GPGManager walks over every constellation and its stages to build or clear the "STAGE x-y" PlayerPrefs keys, but its loop counters have meaningless names like cht, hsg, ctt and wht. That makes both loops hard to read, and it is easy to mix up which counter is the constellation and which is the stage. The loops should read clearly, and their behaviour and key format must stay exactly as they are today.

Two nested loops in this class do the same traversal. The one that builds the play-score part of myData loops over stageManager's StageManager consteletion array, then over each entry's amountStage. It forms a key "STAGE " + (outer+1) + "-" + (inner+1) and appends key%value plus "|" when PlayerPrefs has it. The second loop, in the save path after the "Start stage" log line, builds the same key shape and deletes it if present. The counters are cht/hsg in one place and ctt/wht in the other. These names are unclear and say nothing about their role. The outer counter indexes a constellation and the inner one a stage, so I'm naming them constellation and stage in both loops. Then the two matching traversals also look the same.

This is a pure rename. Bounds stay with strict < against consteletion.Length and consteletion[constellation].amountStage. The +1 offsets and the key string format stay the same, so existing PlayerPrefs keys still match. I'm leaving the misspelled consteletion field alone, because renaming it would reach into StageManager and maybe serialized Unity data. Pulling the traversal into a shared helper would be a bigger change than readability needs. I have to make sure every use inside each loop body is renamed, including the index into consteletion, and that the new names don't shadow anything else in those methods. That still needs a look. A test should confirm that the serialized myData string and the set of deleted keys come out the same as before for a sample stage layout.